Program has two naming blemishes: the static JWT signing key field is named `keypass`, which misleads readers about what it holds. `GenerateKey` also spells its parameter type as `System.Int32` instead of `int`. Both should be readable and consistent with the rest of the codebase. Behaviour must not change.

In Program, the public static field `keypass` holds the SymmetricSecurityKey returned by GetIssuerSigningKey. The comment above it says it is random per process start. The JWT bearer setup passes it as IssuerSigningKey. The name `keypass` suggests a password rather than the key used to sign and validate tokens, so I am renaming it to `SigningKey`, which also follows PascalCase for a public member. GenerateKey's `System.Int32` parameter becomes the `int` keyword. Neither edit changes runtime behaviour.

Because the field is public, I have to search the project for other readers of `keypass`. The token issuing code is the likely one, and I will update whatever the search finds in the same pass. The build will flag any reference I miss. The rest of this cleanup, such as plain type names and clearer out-variable names elsewhere, is separate. A test only needs to confirm that a freshly issued token still validates against `SigningKey`.